The daily discount panel breaks while its prefabs are still loading. The day buttons and offer cards load asynchronously, but the panel sets each day button's data and selected state, wires its click handler, and positions and fills each offer card right after creating it, before any UI exists. This leads to null errors or silently lost state. Separately, the selected day's button stays clickable and the others are disabled, which is the reverse of what is intended. The panel should show correct days, highlight, click behaviour and card positions no matter when the prefabs finish loading.

Right now `UIDailyDiscountPanelScript` creates each `UIDayButtonItemScript`, sets `data`, and calls `TGCommonFunc.AddBtnMsg` on `_btn.button.gameObject`. The `data` setter writes `Label_Day.text`, and `selected` reads and writes `Sprite_Light` and `button`. All of these are only assigned in the method that finds components on the loaded `gameObject`, which probably runs when the prefab finishes loading. Offer cards have the same problem: the panel sets `itemUI.gameObject.transform.localPosition` right after `new UIDiscountItemScript(...)`, and the `data` setter calls `refresh()` immediately. But `gameObject` and the widgets only exist after `BundleShow`. There is also a logic bug: `selected` sets `button.isEnabled = value`, while the comment says the selected day should have its button disabled. It should be `!value`.

I could make loading synchronous, or have the panel wait for a load callback before touching anything. Instead, I want each script to accept state at any time and apply it once the UI exists. For the day button, I store the selection in a nullable `_selected` so "never set" differs from false. Setters update the widgets only when they are present. The load method replays `data` and `selected` and then calls an optional `onLoaded`. The click wiring needs `button`, so the panel binds it right away if `_btn.gameObject` exists, and otherwise defers it through `onLoaded`. For the offer card, position becomes a constructor argument applied in `BundleShow`. The `data` setter refreshes only when `gameObject` is set, and `BundleShow` calls `refresh()` when `_data` is already present. The class comment needs to say this too.

Edge cases: before loading, `selected` should return the stored value, with unset counting as false. Each path should call `refresh` exactly once, and the click handler should be registered exactly once whether the button is already loaded or not. The replay has to come after `button`, `Label_Day` and `Sprite_Light` are assigned.

A test should set data and selection before the load completes, then finish the load and check several things. The label text should be right, the light should be on, `isEnabled` should be false for the selected day and true for the others, one click handler should fire, and the card's `localPosition` should be 380 * i. It should also check that setting data after the load still refreshes the card.